The zip export routine checks for, and deletes, a leftover temp folder or zip before it creates its working folder. That folder's name already carries a timestamp and a fresh GUID, so a clash cannot happen. The export should simply create its working folder without that dead cleanup step.

Right now the method builds dir_name from "ZENDAFEN_ZIP_", the date and time down to the second, an underscore, and Guid.NewGuid().ToString("N"). It puts that name under the Temp directory that ZENDAFENUtility.GetServiceExecutionDirectory returns. Then it checks whether dir_path exists as a directory, or dir_path plus ".zip" exists as a file, and deletes either one before it calls Directory.CreateDirectory. Because of the GUID, neither path can point to something already on disk. So those checks are file-system calls that never do anything. They also imply that the code might wipe someone else's data, which only confuses readers.

I'm removing both checks and leaving Directory.CreateDirectory as the first file-system action. If a directory with that name did exist, CreateDirectory would not fail, so nothing new can break. Cleanup of the folder and zip after use stays wherever it is now; I still need to look at the rest of the method to confirm it. Behaviour is otherwise unchanged. Any test only needs to confirm that the export still creates its folder and produces the zip as before.